The EON+ write tests in the shared families test assembly are unreliable. When another family's harness runs first, EON+ code that resolves services through the process-wide service locator gets that family's container instead of the EON+ one. The EON+ files the harness writes beside the assemblies also fall short of what a real write needs: no parameter is marked as a customer setting to copy from the program, and the vEE-to-sEE copy map the service reads after a write does not exist. EON+ writes should behave as they do in the product, whatever order the tests run in.

Today the EON+ harness calls ServiceLocator.SetLocatorProvider inside the block that builds and registers its container, which probably runs only once per process. Setup work that must happen every time, such as registering the licence provider and interactivity instances, sits outside that block. The locator is static and process-wide, and the EonC and Eon harnesses in this assembly set their own. So once another family's tests have run, the locator still points at that family's container. Any EON+ code that reaches for ServiceLocator rather than constructor injection then resolves the wrong services, or fails to resolve them at all.

I'll move the SetLocatorProvider call out of the one-time block so it runs on every setup, next to the per-run instance registrations. The lambda captures the _container field, so repeating the call is cheap and always points at the EON+ container. I'll add a short comment saying the locator is shared across harnesses. The EonC harness has the same problem and gets the same fix. I considered having each harness restore the previous provider in teardown, but that depends on teardown order and on every harness cooperating. Setting the locator on entry is simpler and holds whichever harness ran last.

The second problem is in EonPlusFiles. The primary definition entries never set GUI_Customer, so no parameter counts as a customer setting. A write that copies the program's settings into the motor image therefore copies nothing, or probably trips over a null flag. I'll add a small CustomerSettings list holding _nvFlg1, _nvFlg5 and _nvDefDmnd, which cover the modes, rescue mode and speed, and interpolation. Entries with those names get "Y" and every other entry gets "N". The match is exact on the name, unlike the Eon harness, which matches prefixes. EON+ has only a handful of named settings, so an exact match keeps checksums and the motor type out of the copy.

The write also reads a vEE-to-sEE mapping file, which says which vEE parameters go into the sEE afterward. The harness never writes one, so the service probably fails to load it. I'll encrypt an empty MemorySecondaryMemoryMapDefinitionBase to vEE_sEE_Type1_Def.bin1 in the same folder. I'll set CustomerEntries and SpecialEntries to empty lists instead of leaving them to the serializer, so code that iterates them meets an empty list rather than a null. The class summary should then list the mapping among the files written.

Edge cases: the CustomerSettings array is a static readonly field declared after the methods that use it. That is fine in C# because it is initialized before the field is first read. The exact-match Contains means a typo in a name would silently mark nothing, so the test has to check for that. The Eon harness needs the same kind of change for its 142R type-0 map, with Encrypt made public there so the harness can call it.

A test should pin three things. First, after an EON+ write the three customer settings in the motor image hold the program's values, and non-customer parameters such as _nvMPT keep the motor's values. Second, the write completes with the empty mapping file present. Third, running an EonC or Eon test before the EON+ one still lets the EON+ write resolve its own services through the locator.